The lobby misbehaves past its minimum. Once enough players have joined and the countdown has started, later arrivals stop counting. The room should stay joinable until it is full, then close and hide. Also, if a player leaves while a newcomer is in the room but not yet listed by the master, the remaining slots (the host's included) can be left wrong. The lobby tests should pin both behaviours down.

In the master's check in ManageListMembers the countdown condition is `playersList.Count == Connect.MinimunPlayers`. Any count above the minimum falls through, so extra joiners after two are probably ignored. It should become `>=`. The removal path renumbers `playersList[i].id` in a loop bounded by `PlayersInRoom`, not by `playersList.Count`. So when someone is in the Photon room but their add request has not reached the master, the bound exceeds the list. That probably throws before the slot texts are refreshed. Any client, not only the master, also rebroadcasts the list, so I'll guard that with `isMasterClient`.

In LobbyFillsAndLaunches I'll assert that after the second player the countdown message shows and the room is still open. Then two more players join and one step passes. The room must then be closed and not visible, and the scene must still reach "Load" after the countdown. In the removal test, marta is added as a remote player without being listed, then luis is removed. Slot 0 must still read "  pedrito" and stay active. That fails if the renumbering loop runs past the list.